This byte-valued control, a group with a list of items and a hex byte value capped at a maximum check value, cannot be handled like the other parameter controls. Code that walks sub-controls through the common interfaces cannot read its caption, access level or value from it, validate or correct an imported value, set a value from a string, or enable it. It should act as a proper sub-control, so that parameter import and export and access-level handling also cover it. Its values should be two-digit hex bytes that never exceed the maximum check value.

The control already holds what the shared contract needs: `MeasurementName` for the caption, `_allowedLevel` for the access level, `GetParameterValue` and `GetParameterName`, the `MAXCheckValue` limit, and `UpdateValueinControl`, which takes a byte. What it lacks is the surface the common code calls through `ISubUserControl` and `IObserver`. The wrapper controls elsewhere now forward members such as `GetAccessLevel`, `GetCaption`, `IsValueValid`, `GetValidValue` and `UpdateValueString`. That suggests the generic import/export path expects every sub-control to answer them. So I will implement both interfaces on this control directly and map each member onto state it already has.

The value rules are the part that needs care. A value is one byte written in hex. `IsValueValid` accepts a string only if `byte.TryParse` with `NumberStyles.HexNumber` succeeds and the result is no greater than `MAXCheckValue`. `GetValidValue` is more lenient: a parsable byte above the maximum is capped with `Math.Min` and written back with `X2`, so the result is always two uppercase hex digits. Anything that will not parse as a byte throws `InvalidOperationException` with a message naming the value and the parameter, which aborts the import. I choose to throw rather than fall back to some default, because silently guessing a calibration byte is worse than stopping. Some edge cases follow from this. "100" overflows a byte, so it throws instead of being capped. A "0x" prefix is rejected. Lowercase hex is accepted. `UpdateValueString` uses `byte.Parse`, so callers probably validate first.

Several members have nothing to do here. The items carry their own software versions through `SetVersionEnabled`, so `VersionAllowed` is always true for the group. The memory-update, culture, diagnostic and observer hooks are empty, and `UpdateOfflineUpdater` returns true so offline updates are not blocked. `SetEnable` goes through `Dispatcher.BeginInvoke`, because callers may be on a worker thread. `GetCustomControlType` returns "FESTWERT", probably so the DCM export treats the control as a single fixed value. The interface definitions and the other implementers still need a look to confirm this member list is complete.

Tests should check that `IsValueValid` accepts a hex byte at or below `MAXCheckValue`, and rejects one above it as well as non-hex text. They should check that `GetValidValue` caps an over-limit byte to the limit as two hex digits and throws on "ZZ" and on an overflowing value. They should also check that `GetCaption` returns `MeasurementName` and that `SetAccessLevel` round-trips through `GetAccessLevel`.